The sales payment form builds its SQL by pasting the order number, customer, account, operator, memo and amounts straight into the statement text, with quotes doubled by a small local helper. Values that contain unusual characters depend entirely on that helper being applied everywhere, and amounts go in as formatted text rather than as numbers. Other forms in the project are moving away from this style. The payment form should pass every value to the database as a separate typed value. Loading an order, looking up the operator's name and recording a payment must all behave exactly as they do now.

Right now this form reads the order through `GetDataSet`, joining COPI09 with COPI01 on the customer ID, and gets the operator's display name from ADMI03. Recording a payment sums the account's earlier ACTI100 entries to get a running balance, inserts a new ACTI100 row, adds the amount to TG017 on the COPI09 header and sets TG012, and, when the order is paid in full, sets TH018 on every COPI10 line. Each of these statements comes from `string.Format`. Text values go through `SqlText`, which doubles single quotes and turns null into an empty string. Doubles such as `dbMoney` and `dbBalance` are formatted with `CultureInfo.InvariantCulture`.

So every value is only right if the person writing the code remembers to wrap it in `SqlText` and remembers the invariant culture. The ACTI100 insert has eleven slots, and reordering them is easy to get wrong. Amounts also arrive at the server as text and must be parsed back into numbers. The other forms that change alongside this one already put `@p0`, `@p1` and so on in the SQL and pass the values after the transaction id. The database layer probably has `GetDataSet` and `ExecuteNonquery` overloads that take a trailing list of values for this, and I need to confirm how it names and binds them. I will follow the same convention here rather than invent another one.

For reads outside a transaction I pass `0` as the transaction id, as the other forms do. The balance query keeps its `id` so it still runs inside the payment transaction. The fixed literals, `'200'`, `'销售收款'`, `'Y'`, the `0` for MI009 and `MI011='Y'` in the balance filter, stay inline because they never come from input. `dbMoney`, `dbBalance` and `iSID` will go in as real numbers, so the culture formatting is no longer needed. The `TG017=TG017+@p0` arithmetic now receives a numeric value instead of a formatted literal, and I should check that the provider infers a compatible type. `strDate` and the `bPayAll ? "Y" : "N"` flag are still strings. Once nothing calls `SqlText`, I will delete it. `ToDouble` stays because it still reads the summed columns.

There is one behaviour difference to watch. `SqlText` turned a null into `''`, but a parameter with a null value will probably reach the database as NULL or be rejected, depending on how the database layer handles it. Most of these values come from text boxes, which give empty strings rather than null. `m_context.ErpUserID`, `m_strCustomID` and the result of `GetPersionName` are the ones to check, and `GetPersionName` already returns `""` when nothing is found. The empty-string fallback from `strNo` to `textBox1.Text` keeps its current behaviour. The success checks stay as they are: `> 0` on the insert and the header update, and `>= 0` on the COPI10 update, because an order can have no lines.

The other forms have their own versions of these helpers and are being converted in the same way. That work is separate from this file, but the shared database layer has to support trailing values on `GetDataSet`, `ExecuteNonquery` and `GetRecordCount`. I also need to confirm that a repeated placeholder, such as `@p4` used twice in the COPI09 insert elsewhere, binds correctly.

A test should load an order and pay it with a customer ID, account or memo that contains an apostrophe, and confirm the ACTI100 row stores those values exactly. It should check that a fractional amount is stored in MI008 without rounding or locale problems. It should check that the running balance equals the prior debits minus credits plus the new amount. Finally, it should cover both a partial payment, which leaves TG012 as 'N' and does not touch COPI10, and a full payment, which sets TG012 to 'Y' and marks every line TH018='Y'.